The graphics code keeps two small pieces of logic in several places. One is the check "only bind a texture to stage 0 if it isn't already bound". The texture class has it, and another renderer repeats it inline by reaching into the texture class's cached field. The other is clamping a 0..1 alpha into a colour, which the font text writer duplicates. Each copy can drift from the others, and the texture cache can be updated inconsistently. I want one shared implementation of each that all callers use, with rendering behaviour unchanged.

Today the texture class's instance `Select()` compares the static `currentlySelectedTexture` against its own `d3dTexture`. It calls `SetTexture(0, …)` only when they differ. The issue is that the comparison is tied to an instance. Another renderer draws with a raw D3D texture that isn't wrapped in this class, so it copies the same if-block and writes `Texture.currentlySelectedTexture` directly. The material code calls `diffuseTexture.Select()`. Likewise, `ColorWithAlpha` is private and returns an int, so the font writer reimplements the scale-by-255 and clamp to 0..255, because it needs a `Color` for `DrawText`.

I'll make `Select` a static that takes a `D3D.Texture`. That way any caller holding a raw device texture can use the same cache check. `DrawVertices` will pass `d3dTexture`, the material will pass `diffuseTexture.D3DTexture`, and the renderer's inline block collapses to one call. The renderer then no longer needs to write the cache field at all. I'll change `ColorWithAlpha` to return a `Color` and make it internal. The two draw methods in this class add `.ToArgb()` where they build vertices. The font writer calls it with `Color.White`. I'm not keeping an instance `Select()` wrapper. Any other callers in the project still need a look and have to move to the static form.

The clamping behaviour stays identical. The value is truncated to int, then bounded to 0 and 255, so alpha above 1 or below 0 still saturates. A null texture passed to `Select` is only bound when the cache holds a different value. That matches the old inline code in the renderer. A test should pin down a few things. Two consecutive `Select` calls with the same texture issue `SetTexture` only once. `ColorWithAlpha` clamps out-of-range alpha and keeps the RGB of the input colour. The font output alpha matches what it was before.